In the draw-card friend invite list, the first rows go wrong whenever a WeChat or QQ invite entry or the cloud-summon entry is at the top. When cloud summon is on, the world entry can overwrite the cloud-summon row. The world and guild rows also keep sitting at fixed positions that collide with the platform rows. Friend rows after them are then offset wrongly, so some friends repeat or go missing. The rows should appear in order: any cloud-summon and platform rows first, then world, then guild, then every friend in the sorted list, each exactly once.

Right now the item-update path for this invite list has two branches. If the room is a Leader draw-card room, cloud summon is open and `PlatformHelper.RetData` exists, index 0 gets the cloud-summon row on platform 1. Then a separate `if` starts a new chain: index 1 on platform 1 gets WeChat, and after that come the world/guild cases. Because that chain is not joined to the index-0 checks, an item at index 0 also falls into the world/guild tests. There, `nIdx == 0` calls `InitWorld` on the same item and clobbers the cloud-summon setup. The comment above the chain says the world/guild branches are reached only when the index-1 platform checks fail, which leaves the index-0 checks out, so the missing `else` is the bug.

The second problem is the indexing itself. Every world/guild case compares against the literals 0 and 1. It passes `nIdx - 2` or `nIdx - 1` to `OnUpdateInviteItemOthor`, as if nothing came before world. Once a WeChat/QQ row, a cloud-summon row, or both occupy the top slots, world has to move down by that many positions. The friend rows have to subtract those slots as well, or they index `m_SortInfos` off by one or two. The non-cloud branch uses the same literals. It probably has a platform row at index 0 too, in the part of the chain between the two branches, and I want to confirm that before relying on it.

I could patch each literal by hand with nested platform conditions, but that spreads the same knowledge across four or more places. Instead I'll compute one count of leading fixed slots up front. It gets one slot when `RetData` is present and the platform is 1 or 2, and one more inside the cloud-summon branch. Every world/guild comparison and every friend offset then becomes relative to that base. This matches the counting the team invite logic needs. There `extNum` is being changed to count the platform slot regardless of `nIdx`, not only when index 0 happens to be drawn, so both lists handle this the same way.

Besides the base, the cloud branch's index-1 check has to become an `else if`. That chains it onto the index-0 cloud-summon checks, so a row that got cloud summon stops there. The world/guild comparisons in both branches switch to `nBase` and `nBase + 1`. The friend offsets become `nIdx - nBase - 2` when both world and guild exist, and `nIdx - nBase - 1` when only world exists. I haven't yet checked the guild-only cases (`!_hadWorld && _hadGuid`) in either branch. They probably compare against 0 as well and need the same shift.

Edge cases come down to the base matching what is actually drawn. If cloud summon is on but the platform is neither 1 nor 2, the base is 1 purely for cloud summon. I need to check that index 0 really shows a cloud-summon row on such platforms, because otherwise friends would get a negative index. The same goes for the total item count set where the list is built, probably in its show-list setup. It has to count the same leading slots, or the last friends are cut off or the list runs past the end of `m_SortInfos`.

A test should build the list for each combination of cloud summon on or off, platform 1, 2 or other, and world and guild present or absent. It should check that each top row's type is right and in order, and that the friend rows cover every `m_SortInfos` entry exactly once starting at index 0. It should also pin down that index 0 with cloud summon active stays a cloud-summon row and is never re-initialised as world.